A PvP battle that is left unfinished is not continued at the next game start the way it should be. It should be kept and resumed: the same battle, still recognised as PvP, with each spawned unit where it stood.

When a PvP battle starts, this command calls BattleLogService.StartNewBattle with BattleType.Pvp and 0 as the second argument. That argument is probably a level or mission identifier. PvP has no such identifier, but 0 likely looks like a real one. The start-up path that decides whether to continue a logged battle then probably misreads the log, or does not match it to a PvP battle, so the battle is not resumed. I will pass -1 instead, an explicit "no value", in the same spirit as BattleDifficulty.None. The alternative is to change the continuation check to ignore this argument for PvP. That spreads the special case around, when the log should not record a misleading value in the first place.

Some things still need a look. Other readers of this field may compare it against 0 or use it as an index without a bounds check. Logs already written with 0 may also matter. A test should start a PvP battle and spawn the first player unit on the fourth tile of the selected spawn zone. It should note the BattleId, restart the game, and wait for a new context. It should then assert that the BattleId is unchanged, that IsPvpBattle is true, and that the spawned unit keeps its position. Finally it should retreat to clean up.